On the warehouse (Anbar) report/filter form, several input controls still keep a per-control history: the from/to date fields (txtDateAz, txtDateTa), the edit and insert date ranges, and the item number, cabinet number and item size boxes. All of these use HistoryType Save, and the kala/cabinet/size boxes even share the history key "NumCheq", which belongs to cheque numbers. The result is stale or unrelated suggestions and saved values where users expect a clean filter. These fields should no longer record or offer history, matching how other forms across the application are being brought into line.

This form's designer code sets HistoryType on nine controls to CL.General.HistoyType.Save. That covers txtDateAz and txtDateTa with HistoryString "DateForm", the four edit and insert date-range controls with "Date2Form", and txtNumKala, txtNumCabinet and txtSizeKala, each with HistoryString "NumCheq". So each of these keeps a history, and the three item fields write into and read from the same "NumCheq" bucket. That name looks like a cheque-number key and probably came from copying a control. Item numbers, cabinet numbers and sizes get mixed together, and probably with cheque history too.

The same cleanup is under way elsewhere in the application. In the Sanad form, controls are moving from Manage_HistoryAuto and UnHistory to None. In the KharidForush report, AutoCompletStart becomes None. In another form, byFormName, byFromToProgram and byString become None. The direction is clear: filter and entry fields should not persist history unless they really need it. This form should follow the same pattern.

I could instead fix only the wrong key by giving the three item fields their own HistoryString values. The KharidForush report already has separate keys like "NumKala" and "NumCabinet". But that report is switching those fields to None as well. Keeping history here would make this form the odd one out, and the date fields would still show remembered ranges. The simplest consistent change is to set HistoryType to None on all nine controls. I am leaving HistoryString as it is because the designer lines carry it anyway. With None, the key should probably be ignored, but I still need to check how the control base handles None against a non-null HistoryString. In particular, I want to be sure it neither reads nor writes history.

There is one edge case. Values already stored under "DateForm", "Date2Form" and "NumCheq" stay in whatever store the history uses. Other forms may still read those keys; the Sanad form's date control uses "Date2Form", for example. So I should not purge anything, only stop this form from using it.

I also need to look at the form's code-behind. It may set default dates, such as the fiscal year start and end, that were being overwritten by remembered values. Once history is off, those defaults should be what appears. Any code that relies on the fields being pre-filled from history needs a look.

A test should open the form twice, entering values in the date ranges and the item, cabinet and size fields the first time. It should then check that the second time shows the form's own defaults and offers no suggestions. It should also check that no entries are added under "NumCheq", "DateForm" or "Date2Form".